Two problems in the waste calendar view. First, if a user keeps a waste type such as residual waste selected but turns off app notifications and saves, the reminders already scheduled for concrete collection dates stay in place. Those reminders should be removed too. Second, choosing a municipality in the calendar filter saves that choice under the wrong user setting, so it mixes with another screen's filter.

The push-settings save handler walks the selected waste types. For each one it collects the template tags (those whose ObjektAktionsDatum is DateTime.MinValue) into dtPushTags. It queues the dated tags for that Onr/OnrGnr into dtDelPushTags only when that type's switch, muellPush, is off. The overall notification toggle, sAppPush, never enters that decision. So with a type still picked and notifications off, the dated reminders survive. The fix is to widen the condition so dated tags are also queued for deletion when sAppPush is false. I am not adding a separate pass over all dated tags, because this loop already filters by Onr and Gnr correctly. The comment above it needs to describe the new rule. I still need to check how the template tags in dtPushTags are handled further down when notifications are off. The test expects no PushTagAdd at all, so that path probably already treats them as deletions.

A test should seed a dated Restmüll tag, keep that type on, turn off lblAppBenachrichtigung, save, and assert that no PushTagAdd is raised and that a PushTagDel is raised for the dated tag. Separately, the comboKalFilter selection handler writes to SettingType.VaGmdFilter, which looks like another view's key. It should write KalenderGmdFilter.